Plugin code that uses the view model's lock/unlock command expects a command that takes a parameter, but the command is parameterless today, so that code cannot use it as written. The lock toggle should work from that code unchanged, whatever parameter is passed.

Right now LockUnlockCommand is built lazily as a parameterless RelayCommand whose action just flips IsLock, and the cached instance in _lockUnlockCommand is reused until the reset drops it. The plugin code probably refers to the command as a RelayCommand<object> or passes it a CommandParameter, which is the same kind of naming mismatch the enum aliases address. Rather than adding a second command beside the old one, which would leave two members doing the same toggle, I'll make the field a RelayCommand<object> and give the lambda a parameter it ignores. The toggle logic and the lazy caching stay as they are.

The property's declared type has to match the new field type, so I need to check the getter and any code that reads it as a plain RelayCommand. The parameter can be null or any value, and neither should matter. A test should check three things. Executing the command with null or with an arbitrary object flips IsLock each time. Repeated reads return the same instance. After the reset, the next read returns a new instance.